The upload worker-slot bookkeeping drifts. A synchronous upload through StartFileUpload gives back a slot it never took, so the running-worker count goes wrong. When waiting for a free slot times out, the count is simply wiped, although workers may still be running. And the first worker to finish reports "not transferring" while others are still busy. The count and the transfer flag should always match the uploads actually in flight.

Right now DoFileUploadWorker's finally block always decrements m_NumThreadsStarted and sets doTransfering to false. The comment says the slot being freed is the one taken in StartUploadThread, which probably increments the counter before starting the thread. StartFileUpload, though, calls DoFileUploadWorker directly and never increments. So each synchronous upload lowers the counter by one it never raised, and the limit check later lets in more workers than intended. Separately, after MAX_TRY_THREAD failed polls the wait loop logs, forces m_NumThreadsStarted to 0 and returns -1. That throws away the count of workers that are still alive, and their later decrements push it negative.

I'll make StartFileUpload take a slot with Interlocked.Increment before calling the worker, so every path through the finally is balanced. I'll drop the reset to 0 on timeout. The call still returns -1 and sends nothing, but the counter is left alone. I'd rather keep the counter correct than make it look free. For doTransfering, I'll use the value returned by Interlocked.Decrement and clear the flag only when it reaches zero or below. That way one worker finishing does not hide others that are still running, and I don't need a separate lock around the flag. The "<= 0" also covers a count that was already off before the fix. The listview reset and fileList removal in the finally stay as they are.

Tests should check three things. The counter is back at its starting value after a synchronous StartFileUpload. A slot-wait timeout leaves the counter unchanged. With two overlapping uploads, doTransfering stays true until the second one finishes.